The language-switching tests in the main-form test suite hang or stop on a modal error box when the assistant pane is visible. Switching language redraws the assistant, and that asks the order host for a newer assistant.html. If the host can't be reached, the app shows a modal error and the unattended test run blocks. These tests should run without touching the network, whatever the saved assistant setting is. Afterwards they should leave the user's language, culture and assistant-visibility state exactly as they found them.

Today each language test inside Ui.Run creates a document with Program.NewDocument and saves the "Language" registry value with SavedRegValue. It also captures Application.CurrentCulture and the thread's CurrentUICulture, then calls the mnuLang*_Click handlers and asserts on menu text, check marks and the stored registry value. A finally block restores the two cultures. The test that walks through all ten languages also calls UpdateMenus in that finally block. The French/English test does not, so its menus may be left out of step with the restored culture.

The problem is the assistant pane. When it is visible, a language switch puts the assistant into its Blank mode. That mode tries to fetch a newer assistant.html from the order host, and an unreachable host answers with a modal error. Whether the pane is shown comes from the persisted "Assistant" setting. So a test's outcome depends on machine state and network access, and on a build box a modal dialog means a hang rather than a failure.

I could stub out the fetch or point it at a fake host. That would mean changing production code or adding an injection seam for one test concern. Hiding the pane is simpler and uses the app's own path: mnuShowHideAssistant_Click toggles visibility, and fm.Doc.Assistant.IsAssistantVisible tells me the starting state. These tests care about menu localisation, not the assistant, so switching the pane off for the duration costs nothing in coverage.

Both tests need the same setup and teardown, so I'll put it in one static helper that takes the form and an Action. The helper saves both "Language" and "Assistant" with SavedRegValue and records the two cultures. It checks whether the assistant is shown and hides it if so, then runs the action. In a finally block it restores the cultures, calls UpdateMenus, and toggles the assistant back on only if it was on to begin with. Each test body shrinks to just its clicks and assertions, and the French/English test now also gets the UpdateMenus refresh.

Edge cases: the toggle handler probably writes the "Assistant" registry value, so that value has to be saved too, or the test would change the user's setting. Ordering matters as well. Cultures must be restored before the pane is shown again, so that re-showing it renders in the original language. The SavedRegValue disposals run after the finally block, which puts the registry back last. If the assistant starts hidden, the helper never touches it, and it is still correct. One leftover risk is that re-showing the pane in teardown could itself trigger the same host check. I should confirm whether showing the pane, as opposed to the Blank mode a language switch triggers, also asks the host. If it does, the teardown can still raise the dialog.

A test of this helper should pin down several things. Running either language test with the assistant initially visible completes without a dialog. Afterwards IsAssistantVisible matches its starting value, the "Language" and "Assistant" registry values are unchanged, and the cultures equal what they were before. The existing assertions on "Fichier", "Outils", "File", the check marks and the registry culture names should keep passing unchanged inside the action.